The 4-byte struct that holds a GCHandle for the start-up step message has the cryptic name `kj`. Every `setHandleString` cast through it is hard to read. Give it a name that says what it holds, in step with the clearer names going into the module start-up code.

Right now `kj` is an empty struct with sequential layout and a size of 4, documented only as "A GCHandle kept in 4 bytes." The `LanguageSupport` summary says it holds the handle whose string names the start-up step in progress, and it names that handle as `kj`. Callers such as `loadModule`, `initializeDefaultAppDomain` and `registerUnloadEvents` cast `f.LanguageSupport*` to `kj*` before calling `setHandleString`. The name tells a reader nothing, so those casts look arbitrary. I'll rename it `StringHandle`, because the handle exists to carry the message string.

This is a pure rename. The layout attribute and the 4-byte size stay exactly as they are, so interop behaviour does not change. I'll update the `LanguageSupport` doc comment to refer to the new name. Every `(kj*)` cast in the other partial `Module1` files has to change along with it, and any remaining use of `kj` would need a look before building. A build is the real test. A quick load check should confirm the failure messages still come through `setHandleString` unchanged.